The faction trophies panel identifies each faction by values from an older faction enum with placeholder-looking names such as Chinese and Jawa. Other client code is moving to the shared game-logic faction and category identifiers. Trophy data, overview progress sliders and faction tabs should key on those same shared faction IDs, so the panel matches what the achievement view models report and nothing depends on the old enum. The panel should also be constructible without passing an asset bundle, like callers that load its layout from the default source.

Today the panel keys everything by casting members of EFaction to ulong. The constructor fills mFactionBorders with one border group per faction. SetupOverview binds one slider and label pair per faction through BindOverviewSlider. The tab setup calls SetupFactionTab with a texture path and a faction id. Seven factions are handled in each place: GEN, AEU, Chinese, CLA, COG, ESS and Jawa. They map onto the GEN, AEJ, AP, CLA, COG, ESS and INC borders, sliders and button textures.

The problem is that these ids come from an enum whose names do not match the factions the UI draws, and which is probably not the source of ids for the rest of the game logic. The shared GameLogicIDs.Factions set holds the ids the server and client agree on. If the achievement and paging view models report faction ids from that set, looking them up against EFaction values would find the wrong border or slider, or none. The same move away from older enums is under way elsewhere, for example shell categories switching to GameLogicIDs.Categories, so this panel should follow.

I will keep the structure exactly as it is and only swap the id source, adding a using alias named Factions for the full GameLogicIDs.Factions path. The alias keeps each call site short and probably avoids an ambiguity with other types in the usings. The mapping has to follow the assets: GEN becomes FactionAErena, AEU becomes FactionAetherJunkies, Chinese becomes FactionAirPirates, CLA becomes FactionClankers, COG and ESS keep their obvious counterparts, and Jawa becomes FactionInquisition to match the inc textures and INC groups. All three blocks must use the identical mapping, or a tab would show one faction's border and another's slider. I am not adding a lookup table or loop over the shared ids, because each faction is wired to distinct, explicitly named UI elements and texture names, and the explicit lines keep that pairing readable.

The main edge case is the dictionary. mFactionBorders.Add throws on a repeated key, so if two of the new constants share a value after the ulong cast, construction fails outright. I should check that the seven Factions members are distinct and that converting them to ulong is valid. The conversion should be non-negative if they are an enum or integer constants. A faction id reported by a view model that is not among these seven will simply have no border or tab, as before.

Separately, I am giving the constructor's AssetBundle parameter a default of null so the panel can be created without an explicit bundle. I still need to confirm that the base class treats a null source as "load from the default location" and does not dereference it. Existing callers that pass a bundle are unaffected. Any other code still referring to EFaction for trophies or faction filtering probably needs the same switch, and I should search for remaining uses before deciding whether the enum can go.

A test should build the panel with no bundle and check it constructs. It should check that mFactionBorders has seven entries keyed by the shared Factions ids, each pointing at the expected border group. It should also drive the panel with view models reporting those ids and check that the right slider, label and tab respond, in particular that FactionInquisition lands on the INC elements and FactionAirPirates on the AP elements.